The hero tests in HeroesTests wait on and click the wrong panels. The ids for the hero panel and the book hero group panel are not the ids the game gives those screens, so the tests probably fail or time out. The tests should target the right screens.

HeroesTests keeps its panel ids as hard-coded bytes in one constant list. HeroPanel is 104 and BookHeroGroupPanel is 38. Those numbers do not match the screens the game actually opens for the hero view and the book hero group view, so any wait on them stalls and any click on them finds nothing. The right values are 13 and 71. That is probably confirmed against LJUIDefine.PanelId, which other test files already cast from, for example Win and NewMapHint.

Switching every constant to casts from the enum would keep them from drifting apart again. Here, though, I only correct the two wrong bytes and keep the file's existing style. I still need to check 13 and 71 against the enum, and to make sure neither collides with another constant in the list. DialogPanel is already 17 and MainPanel is 8. The hero tests that open these two panels are the check that the fix works.